Spawned leaves from RandomSpawn come out squashed: only their X scale is random and Y and Z are zero, so they are flat or invisible. The script also resolves the "UI" layer in a field initializer, which Unity does not allow. Leaves should spawn uniformly scaled and still land on the UI layer.

Right now `mask` is set in its field declaration by calling `LayerMask.NameToLayer("UI")`. Unity runs field initializers during construction and serialization, and it rejects that API call there. I'll declare the field without a value and resolve the layer at the top of `Start`, before any spawning uses it. Since `mask` is public and serialized, any inspector value is now overwritten in `Start`. That matches the old intent of always using "UI".

The scale bug is simpler. `localScale` is built as a Vector3 with only X set, so Y and Z are zero. I'll compute one factor, `MaxSize + Random.value * MaxSize * 2`, which lies between MaxSize and 3×MaxSize, and multiply it by `Vector3.one`. That gives a uniform scale, which is what a sprite leaf should have. A test should check that each spawned leaf's X scale equals its Y scale, that the value falls in the expected range for the configured MaxSize, and that layer and sorting order are still correct.